The projected display mode type cannot reach its IDisplayModeInfo2 members: the lazily cached reference for that secondary interface has nothing that creates it. Callers need those newer members to work, and the secondary reference should be obtained at most once per object.

The class already forwards its primary members, such as TargetResolution, through the IDisplayModeInfo reference. The IDisplayModeInfo2 members probably read a cached _displayModeInfo2Reference field and expect a fallback that fills it on first use. That fallback does not exist, so the class likely fails to build or cannot reach the second interface. I am adding a private initializer that queries NativeObjectReference with IID_Windows_Devices_Display_Core_IDisplayModeInfo2. It stores the result with Interlocked.CompareExchange against null and returns whatever the field then holds. The same pattern is being added to sibling classes for IDisposable and other secondary interfaces.

I want the compare-exchange rather than a plain assignment. Two threads racing on first access must both end up with the one stored reference. The losing thread's extra reference is simply dropped. I mark it NoInlining so the slow path stays out of the hot getter. I still need to confirm the field's declaration and that every IDisplayModeInfo2 accessor uses it through this method. A test should confirm that repeated and concurrent accesses return the same reference instance.